In the host's scripted input, a "click Script.Method" line does not wait before the next step the way key lines do, so a click can be followed at once by more input. Every step should start 0.2 s apart, so scripted runs behave predictably.

Each input step runs when EngineHost.Time reaches nextStep. In the branch that holds keys, EngineHost.Hold(step, 0.1f) runs and nextStep is set to now plus 0.2. The other branch, which probably handles click lines, never moves nextStep. So after a click the next step is due at once, possibly in the same frame, before the called method's effects have had any frames to settle. I will move the nextStep assignment out of the else branch so it runs after either kind of step. That gives one rule, one step every 0.2 s, with no separate delay to keep in the click path. The header comment changes too, since "0.1 s between them" only described key lines.

A test should pin down that a click followed by a key line waits 0.2 s of engine time before the keys are held. It should also check that two clicks in a row are 0.2 s apart. Key-to-key timing should stay as it is.